The main window's code has comments that have drifted from the code. The toolbar button comments are numbered 1, 2, 3, but the minimize button sits between reload and close without a number, so the numbering is wrong. The comment on the background update check gives the wrong reason for it running on the UI thread, which misleads anyone reading it. The start URL is also held in a local variable that is used only once. I want this tidied so the comments are accurate, with no change in behaviour.

The injected toolbar script builds its buttons through createBtn. The settings, reload and close buttons each carry a numbered comment: 1, 2 and 3. The minimize button, which posts 'minimize-app', sits between reload and close and has no number, so the sequence no longer matches what is on the page. I could renumber the comments, but then every new or reordered button means renumbering again. Dropping the numbers and keeping only the descriptive Turkish labels fixes this for good. None of the button ids, glyphs, tooltips, colours or posted messages change.

In the WebView setup, a local called url holds _config.EffectiveUrl and is used once, to build the Uri for WebView.Source. I'll pass _config.EffectiveUrl straight into new Uri and keep the comment that explains that setting Source starts the first navigation. The update-check comment currently says the check runs on the UI thread "because it is given this window". That is wrong: it reaches the UI thread because the call goes through this window's Dispatcher.InvokeAsync. Passing `this` to UpdaterService.CheckForUpdatesAsync only supplies the owner. I'll reword the comment to say that. The 4-second delay and the Task.Run wrapper stay exactly as they are.

Alongside this, the updater and the integrity verifier get the same kind of cleanup, such as a clearer variable name and dropping needless string interpolation, so this file fits that pass. Since nothing should behave differently, any test only needs to confirm that the first navigation still goes to EffectiveUrl, and that the settings, reload, minimize and close buttons still post 'open-settings', 'reload-app', 'minimize-app' and 'close-app'.